The save routines in this class are numbered one off from the level sets they persist. The unnumbered routine writes the first set, `SaveToDevice1` writes the second, and so on up to `SaveToDevice4`, which writes the fifth. Callers have to remember the shift, so the options-2 save calls `SaveToDevice1` and the options-5 save calls `SaveToDevice4`. This is confusing and makes it easy to wire a save to the wrong level data. I want each numbered save routine and its device handlers to match the level set and options file they belong to. Nothing that ends up on disk should change.

Right now the class has five groups of save code. Each group has a DeviceSelectCanceled handler, a DeviceDisconnected handler, a DeviceSelected handler and a SaveToDevice writer. The first group has no numeric suffix, and its writer puts maxaccess followed by 30 entries of lockedlevels1. SaveToDevice1 writes maxaccess and 26 entries of lockedlevels2. SaveToDevice2 writes supercomputerhints, maxaccess and 26 entries of lockedlevels3. SaveToDevice3 writes the same shape from lockedlevels4. SaveToDevice4 writes the last set. So each suffix is one less than the level array it serialises. The handlers in every group are identical: the two failure handlers set e.Response to SaveDeviceEventResponse.Force, and the selection handler stores the sender in Global.SaveDevice.

Nothing is broken today. The callers already compensate for the shift: the options-2 save passes SaveToDevice1, and the options-5 save passes SaveToDevice4. The trouble is the mismatch itself. Anyone adding a level pack or touching a save call will reasonably pair fileName_optionsN with SaveToDeviceN and silently write the wrong level array into the wrong file.

I'll renumber everything up by one. The unsuffixed group becomes the "1" group, the old 1 becomes 2, and so on, with the old 4 becoming a new "5" group. I considered leaving the writers alone and only fixing the callers. That would just move the confusion into comments. I also considered collapsing the writers into one parameterised method. The groups don't share a format, though: the first writes 30 entries and no hints, the second has no hints, and the later ones lead with supercomputerhints. A parameterised version would need format flags, and that is more risk than a rename for code whose output must stay byte-identical. Shifting the bodies keeps every serialisation exactly as it is and only changes which name points at it.

The main edge case is preserving each format exactly. After the shift, SaveToDevice1 must still write maxaccess then 30 lockedlevels1 values. SaveToDevice2 must write maxaccess then 26 lockedlevels2 values. SaveToDevice3 and SaveToDevice4 must keep supercomputerhints ahead of maxaccess for lockedlevels3 and lockedlevels4. SaveToDevice5 must carry over whatever SaveToDevice4 wrote before. The loading side probably reads in that same order, so any reordering would corrupt existing saves. Indentation of a couple of parameter lines shifts along with the moved bodies, but that is cosmetic.

Every caller has to follow the rename. The options-5 save in another file must move to SaveToDevice5, and the options-2 save must move to SaveToDevice2. The callers for options 1, 3 and 4, plus any place that subscribes the old unsuffixed handlers or the numbered ones, still need a look. A leftover reference to the unsuffixed SaveToDevice or ourSaveDevice_DeviceSelected would fail to compile, which is helpful. A stale reference to a suffix that still exists but now means something else would compile and quietly write the wrong data. So I'll go through every SaveAsync call and event hookup by hand.

A test should save each options file through its caller and check the written contents. Options 1 should hold maxaccess plus 30 lockedlevels1 lines. Options 2 should hold maxaccess plus 26 lockedlevels2 lines. Options 3 and 4 should start with supercomputerhints, then maxaccess, then their 26 level lines. Options 5 should match what it held before the rename. A round trip through the corresponding load routines would also confirm that existing save files still read back correctly.